Model objects built on this base class lose their data when they are serialized. Only the change-blocking flag is written, so every stored property value is gone after a round trip. Property-change notices are also fragile. If the last handler unsubscribes between queueing and delivery, the processor thread throws. Any exception from a handler kills that thread, and every later notice is lost without a word. The thread is also a foreground thread, so it can keep a process alive after the app should exit. Serialization should keep values, and notification should survive these cases.

Today `GetObjectData` writes only the `Block` entry, and the deserialization constructor reads only `BlockNotifyOnChange` back. Property values live in the `_container` dictionary, exposed through `Container`, and that dictionary never goes into the `SerializationInfo`. A deserialized model therefore comes back with its blocking flag and an empty or default container. For a model base class that defeats the point of being serializable. The fix is to write `Container` under a second name and read it back into `_container` in the constructor. I'll define that name as a constant next to `Block` so the writer and the reader cannot drift apart. The doc comment on `GetObjectData` has to change too: overrides that skip the base call now miss two entries, not one.

The read casts to `Dictionary<string, object>`. That assumes every stored value is itself serializable. A non-serializable value will now make serialization throw where before it was silently dropped. Data written by the old code has no values entry, and `GetValue` on it will throw. I'm not adding a fallback here. Whether old serialized data matters is something I still need to check with whoever persists these objects.

The queued lambdas call `PropertyChanged(this, ...)` directly. The null check happens on the caller's thread at enqueue time. The delegate is invoked later on the processor thread, and if every subscriber has unsubscribed in between, that call throws a NullReferenceException. Switching to `PropertyChanged?.Invoke` inside the lambda re-reads the event at delivery time and skips the call when nobody is listening. I keep the outer null check as well, since it still avoids queueing work when there are no handlers at all. I'll update the `RaisePropertyChanged` summary to say that the queued call is skipped if every handler has left by then. Both overloads get the same treatment.

`EmptyQueue` calls `action()` bare. Whatever a subscriber throws propagates out of `ProcessQueue` and ends the single static processor thread. `CreateEventProcessor` only starts a thread when `_eventProcessor` is null, and the dead thread's reference is still set, so no new thread is started. From then on every model's notices pile up in `_queue` and are never delivered. Wrapping each action in try/catch and logging through `Logger.Error` with the same "Error in NotifyPropertyChanged" text used elsewhere keeps the thread alive. I'd rather log and continue than rethrow, because one bad subscriber should not silence all the others. Marking the thread `IsBackground = true` means it no longer keeps the process alive when there is no WPF `Application` whose Exit hook would shut it down.

The sibling model bases in this codebase have the same four problems: the serialization gap, the unguarded invoke, the foreground thread and the uncaught handler exception. They should get matching fixes so behaviour stays consistent. In the dynamic view model the lock should be one shared object over both dictionaries, because a move touches both of them.

Tests should cover the following. Round-trip a model through a formatter and assert that its property values and the block flag both survive. Unsubscribe the only handler after a set, before the processor runs, and assert that nothing throws and later notices still arrive. Subscribe a handler that throws, then a second model's handler, and assert that the second handler is still called and that the error is logged. Also assert that the processor thread reports `IsBackground` as true.